Parsing CSV rows into this API data record gives wrong numbers for QT_MCRIA_UND_MCRIA and NU_MEDIA_EFETV on machines whose regional settings use a comma as the decimal separator, such as Brazilian Portuguese. A value like "3,456" should always become 3.46, whatever the OS locale, so that quantities and efficiency averages stay correct on every deployment.

Today, both fields first normalise the text by turning a comma into a dot. Then they call double.Parse with no culture, so parsing follows the current thread culture. Under a culture such as pt-BR, the dot is the group separator, not the decimal one. So "3.456" probably parses as 3456 instead of 3.456, and rounding to 2 places then gives a value far off, not 3.46 as the comment promises. The normalisation to a dot only makes sense if the parse that follows treats the dot as the decimal point. That means passing CultureInfo.InvariantCulture to both calls, which also needs the System.Globalization using. I'm keeping the comma-to-dot replacement and the rounding as they are. I'm choosing this over parsing with the current culture and dropping the replacement, because the input comes from a CSV whose format should not depend on the server's locale.

Edge cases stay as they are. Empty or non-numeric text still throws, as the comments say. A value holding both a thousands dot and a decimal comma would end up with two dots and fail, but that is how it behaves now. The other numeric-looking columns, such as NU_MEDIA_PDRAO and VR_CUSTO_KM_PCRDO, are kept as strings, so they need no change. A test should set the thread culture to pt-BR and check that "3,456" and "3.456" both yield 3.46 for each of the two fields.